In the WPF rich edit control, group shapes and drawing canvases in a document do not show up as their contents. The shapes inside them should appear where they sit in the document: placed inside the container's bounds, following the container's rotation and flips, and clipped to its area. Nested groups should keep their own offsets. A container's own shape, such as a canvas background, should appear under its children. Shape effects should be drawn when the caller asks for them. Documents built with grouped drawings or canvases otherwise look incomplete or wrong on screen.

The painter in DevExpress.XtraRichEdit.Drawing already knows how to place single objects. It has SetPosition and SetWidthHeightInPixels, it converts layout units with LayoutUnitsToPixelsX and LayoutUnitsToPixelsY, and it gets its WPF objects through CreateObject<T>, which hands the request to the surface. What it cannot do is take a ModelGroup or a ModelCanvas and turn it into visuals, so containers have no route to the screen. The layout side I can build on is a provider, GroupShapeInfoProvider. Its Calculate walks a container and records infos: one ContainerDrawingObjectViewInfo per container and one ShapeInfo per drawable item. Each ShapeInfo carries a renderer and a placement matrix.

I'll add two public entry points, one for groups and one for canvases. Both feed the provider the bounds converted to a pixel Rect, because the info classes work in WPF Rect and Matrix terms and not in layout units. Both then share a single drawing routine. That routine takes the first group info and creates a Canvas host, which is placed with SetPosition using the layout-unit bounds and sized in pixels from info.Bounds. The host is clipped to those bounds, and its RenderTransform is set to the container's Matrix so rotation and flips about the centre apply to everything inside. CreateObject may hand back an object the surface already holds. So I clear the host's children, intersect any existing clip with the new one instead of replacing it, and append any existing RenderTransform to the new matrix.

The code suggests two ways to handle nested groups. One is to build a child Canvas for each nested group. The other is to put everything on one host. ShapeInfo.Transform already carries a nested item's placement into the outer group's coordinates, and GetPlacement folds it in. So I'll recurse through nested groups but add every visual to the same host, each with a MatrixTransform from GetPlacement. Nested canvases would apply the nested transform a second time. The renderers produce a Visual, and Canvas.Children takes UIElements, so I need a small FrameworkElement that owns exactly one visual child. It overrides VisualChildrenCount and GetVisualChild.

The main risk is ordering. I read infos back with GetNextGroupInfo and GetNextInfo and no keys, so the walk must match the order the provider made them in. That order is the container's own shape first, when CreateShape returns non-null, and then its children depth first. The loop consumes a group info for each ModelGroup and a shape info for each ModelShapeBase, and it skips anything else. If the provider ever creates infos for other kinds of object, or handles a nested canvas differently, the two walks drift apart and visuals land in the wrong place. That needs a look in the provider. The renderEffects flag is passed straight through to each renderer's CreateVisual, so effects stay the caller's choice.

Around this file, the layout export probably has to call these methods when it meets a group or canvas box. The provider, the info classes, the WPF shape helper and the effect visitor come with the change. The new usings for DevExpress.Xpf.RichEdit and DevExpress.XtraRichEdit.Model must resolve against those.

Tests should cover several cases. A group holding one rectangle should draw it at its scaled child offset. A rotated group and a horizontally flipped group should turn their children about the group centre. A child that extends past the group should be clipped. A nested group inside a group should put its items at combined offsets. A canvas with a background shape should put that shape first in the host's children. Drawing the same container twice through a reused host should not leave duplicate children behind.